Clearing a pirate hideout can complete the wrong clear-out quest. Hideouts are only known by their index within a sector, so wiping out hideout N in one sector also satisfies a quest aimed at hideout N in a different sector. Clear-out quests should record which sector their hideout is in, and only the quest for the hideout actually cleared should advance.

When the last ship of a hideout dies, HideoutShipDestroyed marks the current sector's hideout as cleared. It then calls GetActiveQuestWithObjective(5, Clear_Eliminate, h), so the quest is matched on the hideout index alone. Station, when it creates the code 5 quest, writes only par3 = station into the elimination objective. Hideout indices restart in each sector, so an index such as 0 is ambiguous across the map, and the wrong quest gets its par4 zeroed. The fix is to store the sector's x and y in par1 and par2 when Station builds the quest. HideoutShipDestroyed then searches activeQuests for a refCode 5 quest that has a Clear_Eliminate objective matching all three values: sector.x, sector.y and h. GetActiveQuestWithObjective matches only a single objective parameter, so I write the search inline with Find and Array.Exists instead of extending that helper.

Station's duplicate check still calls GetActiveQuestWithObjective with only the index, so it probably needs a look as well. Quests saved before this change probably have par1 and par2 unset, and they would no longer match unless the sector happens to sit at those coordinates. The par4 write still goes through GetQuestObjectiveIndex, which looks up the objective by type and not by the one that matched. A test should place hideouts with the same index in two sectors, give each its own quest, and confirm that clearing one advances only its own quest.